Some local names in the wingman business logic mislead readers. In Check, the variable named sup_no holds a whole DataTable of rows, not a supplier number, and the flow id increment is written awkwardly. Tidy both so the code reads plainly, with behavior unchanged.

In Check, the result of ItemNo(diff.barcode) is stored in a variable called sup_no. It is then iterated row by row, and each row's "sup_no" column is assigned to diff.sup_no. That reuses one name for two different things, a table and a field, which is confusing. I'll rename the table to dt, the usual name for a DataTable elsewhere in this code. The loop stays as it is, so diff.sup_no still ends up holding the last row's value, and it is left untouched when there are no rows.

Further down, flowId is parsed from the max(flow_id) query and then bumped with flowId = flowId + decimal.One. I'll write it as flowId += 1. That is the same decimal addition, and it still yields 1 when the parse fails and flowId stays 0. This is a naming and style pass that runs alongside similar renames in sibling files, so no logic changes. Any test should simply confirm the supplier lookup and the new flow_id value come out the same.